The BitSwapCluster command has no end-to-end test that checks its written ternary classifier against the input ACL. We need to know that, for every packet in the input's domain, the output patterns reach the same decision as the original rules. We also need to know that the reported stats (expanded rules, partial firewalls, compressed rule counts) are correct and that an empty ACL is handled cleanly.

BitSwapCluster takes an ACL file and, when asked for output, writes a file such as acl.bitweaving.txt into the results folder. It also writes one stats row to a CSV. The existing tests in this class work on TCAM256 rule lists through the Rules helper. Nothing yet drives the command through the harness and checks what it produces. So a regression in swapping, clustering or pattern serialization could pass unnoticed as long as the counts looked plausible. The strongest check is semantic: load the input and the written ternary patterns, enumerate every packet within Input.Bounds, and assert that Harness.Decide and Harness.DecideTernary agree. Comparing exact pattern text would be brittle, because any valid reordering would break it.

I'll use a small two-field ACL over 0:15 with overlapping rules, and run with tolorance=3 (the parameter's spelling is as the command spells it). I'll pin the stats Rules.Expanded=18, PartialFirewalls=1 and Rules.RR.SwappedAndClustered.RR=16, plus 16 patterns in the output file. The harness helpers LoadTernary, Packets and DecideTernary probably need to exist or be checked. A second run on a file that has no rules should report Rules.SwappedAndClustered as 0, which pins the empty-partition case.